Two errors need fixing. Closing a docked tile whose hosted control is already gone throws a null reference error. Clicking the menu that rebuilds custom lists can fail because the tools collection changes while it is being enumerated. Both should complete cleanly, with no crash.

In the tile-close handler I dispose currentclosedTile.Control before detaching VisibleChanged and removing the tile. Nothing guarantees the control still exists. A tile that was never activated, or whose control was already torn down, has a null Control, and the call throws before the event is unhooked. A null-conditional dispose skips that case and lets the rest of the cleanup run. Probably nothing else depends on Control being non-null at that point, though the surrounding code still needs a look.

In the custom-list rebuild, the loop walks Tool.Tools with its live enumerator. Judging by the comment about duplicated entries, the body removes tools, and that invalidates the enumerator. I'll snapshot the collection first, casting to ToolBase and calling ToList, then enumerate the copy. The existing MoveNext loop and try block can stay as they are.

A test should close a tile that has no control. It should also click the menu repeatedly and check for no exception and no doubled entries.